The test project defines the same do-nothing hook controller type twice, in the hook suspend scope tests and in the selection tests. Each of them also repeats the long lookup that counts the calling thread's hook controllers on the default hook manager. I want a single shared test helper for both, so these tests read consistently and any future test that checks hook suspension reuses it instead of copying it again.

Right now HookSuspendScopeTests declares a private sealed Controller implementing IHookController and a private Count() that reads HookManager.DefaultManager.HookHash[HookManager.CurrentThread].HookControllers.Count. SelectTests declares its own identical Controller and inlines the same HookHash lookup inside the RetrieveVirtualItem handler. I'll move both into one internal sealed HookController class, placed in the shared test support file next to TestPanel. It implements IHookController and exposes a static Count() with a doc comment saying it counts the calling thread's controllers. That file needs a using for DevExpress.Utils.Win.Hook. An internal type in the shared file fits better than a base test class, because the tests only need a marker instance and the count, not shared setup.

In this file, the nested Controller and Count go away. Every construction becomes new HookController() and every count becomes HookController.Count(), including the one on the background thread. Count() always reads HookManager.CurrentThread, so on that thread it still measures that thread's own controllers. That keeps the per-thread test meaningful. The assertions stay the same: the numbers 2, 0, 0 and 2 around the 1000 and 5000 suspend scopes, and Suspend(999) returning null.